The currency conversion code in Deposit repeats the fully qualified System.Globalization.CultureInfo name on long lines. Nearby scripts carry unused locals and redundant casts. I want these tidied so the code is easier to read, with no change in parsing or displayed conversion text.

Deposit parses the exchange rate from asicnodeoff.real_convert with the invariant culture in two places: the input handler and FixedUpdate. It then divides real_brl by that rate and writes text like "R$10.00=>U$D2.00" into cash_convert. Both calls spell out System.Globalization.CultureInfo.InvariantCulture in full, which makes the lines long and hard to scan. I'll shorten them to CultureInfo.InvariantCulture. The file must import System.Globalization for that to compile, so I need to check that the using directive is there. I'm keeping the invariant culture rather than dropping it, because a device locale that uses a comma decimal separator would otherwise misread the rate.

The same pass covers other files. cash_out gets the same shortening. Unused result and loginsql locals that only read downloadHandler.text go away. The (int) casts on literal AddField values are dropped. None of this should change behaviour. A test should check that R$10 at rate 5 still shows "R$10.00=>U$D2.00", and that the same text appears under a comma-decimal locale.